Creating the double buffer with one side zero and the other non-zero, such as 100 x 0, currently throws from the Bitmap constructor instead of failing quietly. An axis with no range, for example RangeMax of 0, can hit this. The method should simply return false for any size that has a side of zero or less, and leave the buffer empty.

Today CreateDoubleBuffer builds a Size from width and height and rejects it only when sz.IsEmpty is true. Size.IsEmpty is true only when both sides are zero, so a call like 100 x 0 gets past the guard and reaches the Bitmap constructor, which throws. A negative side would probably get through too. The comment in the overload above already relies on this method never setting m_size for an empty size, so the buffer stays at its default 0 x 0. That promise should hold for any side that is zero or less, not only for an all-zero size.

The fix is to test each side directly: return false when Width <= 0 or Height <= 0. Checking IsEmpty alongside it would add nothing. I also need to update the two comments so they describe the new condition. A test should check that CreateDoubleBuffer(100, 0) returns false. It should also check that an axis with RangeMax 0 leaves the grid and panel bitmaps with null Graphics instead of crashing.